The game class ZGGame does not build. Across its partial files, many public methods (UI refresh, update messages, subtitles, option toggles, zombie status checks, notepad and recorder callbacks, item panel setup, and others) are declared as overriding a base member, but DTMonoBehaviour has nothing matching for them to override. The compiler rejects every one of them. I want the class to compile again, with each method behaving exactly as it does now, and each still overridable by a subclass so that game variants can change it.

ZGGame is a partial class deriving from DTMonoBehaviour. Nearly every public method in this file is written as "public override". That covers UpdateItemDetails, UpdateAchievements, AddUpdateMessage, ClearUpdateMessages, UpdateUpdateMessages, SetSubtitles, UpdateSubtitles, IsZombieDead, IsZombieIncapacitated, GetSpecimenMood, GetReactionMood, the new-reaction display methods, the option checkbox callbacks, and the Toggle and Set pairs for music, sound, subtitles and voice. The other partial files use the same pattern for completion checks, random-hat setup, the item panel helpers, target activation and the notepad and recorder coroutines.

C# accepts "override" only when a base class declares a virtual, abstract or override member with the same signature. These methods are specific to this game, so DTMonoBehaviour probably declares none of them. That would give one compiler error per method, and the whole assembly would fail to build. I still need to confirm this against DTMonoBehaviour itself. If it does declare any of these as virtual, switching that one to "virtual" would hide the base member with a warning rather than an error, and that case should stay "override".

I see three ways to fix it. I could delete the modifier and make the methods plain non-virtual members. I could add virtual stubs for all of them to DTMonoBehaviour. Or I could declare them "virtual" here. Adding stubs would load a shared base class with dozens of game-only methods, and the base would have to know about ZGReaction, RandomHat, UIActionBtn and the rest. Dropping the modifier compiles, but no subclass could then override anything. Any existing subclass that already writes "override" on these methods would break. Marking them "public virtual" keeps the signatures and behaviour unchanged, introduces the methods at the level that actually owns them, and keeps them extensible. The new sound container MonoBehaviours use the same convention with a virtual Main, so this fits the code around it.

The bodies stay as they are, so the existing behaviour has to survive the change, including the odd parts. UpdateUpdateMessages still returns early while m_iSection is Section_Reaction, which freezes the queue. The setters still write the flag into m_PlayerInfo and call SavePlayerInfo before ApplyOptions. Changing the modifier cannot affect calls made by name through reflection or Unity messaging. Coroutines such as OnRecorderUp or OnTargetsOut, whether started by string or by delegate, dispatch exactly as before. So does UIActionBtn invoking a method on scriptWithMethodToInvoke.

The same edit has to be made in every partial file of ZGGame that uses "override" on members the base does not declare. One leftover keeps the build broken. I will search all the ZGGame partials for "override", not just the files I have open, and for each hit check whether DTMonoBehaviour or a genuine Unity or base API provides it. Any subclass of ZGGame should keep its own "override" keywords, which become valid once these methods are virtual.

A test should first pin down that the project compiles without CS0115-style errors. A small test subclass overriding IsZombieDead or GetSpecimenMood should compile and be dispatched to when called through a ZGGame reference. Behavioural checks should show nothing moved. ToggleMusic should flip m_PlayerInfo.m_bMusic and persist it. IsZombieIncapacitated should depend on leg health as before. UpdateShownReactions should still format the "Reactions Shown: x/y" text.